Saving and loading the game's save data leaves the storage container and the file stream open. The worst case is a save file that is cut short. Loading it fails to read, and the file stays locked afterwards, so the game and anything else cannot rewrite or delete it. Both save and load should release the container and the file every time, even when reading fails.

Today both the save path and the load path open a StorageContainer with OpenContainer("XNAMinesweeper") and then a FileStream on "minesavegame.sav". Saving uses FileMode.Create after a File.Delete, and loading uses FileMode.Open when the file exists. Neither is ever disposed. With a truncated file, XmlSerializer.Deserialize probably throws, and the stream is left open until finalization. A later File.Open with FileShare.None, or the next save's delete, then probably fails.

I'll turn each of the four declarations into a using declaration. Each object is then disposed when its enclosing block ends, on both the normal path and the exception path. Wrapping everything in explicit try/finally or nested using blocks would also work, but it adds indentation for no gain. Disposal happens in reverse order, so the stream closes before the container, which is the order I want. The code stays inside the existing lock on storageDevice. The project's C# language version needs to support using declarations, which still needs a look. A test should write a truncated "<SaveGameData>" file, trigger a load, and then open that file exclusively and delete it without error.